The weapon identifiers that items carry into battle, such as the crossbow, scythe, charge flag and superboxer, are spelled out twice in GearCatalog. Once they appear as keys of the Chinese ability-name table and once as local values used while building the gear list. If anyone edits one copy and not the other, the gear silently loses its display name. The catalog should have a single source for these identifiers so the two uses cannot drift apart.

Today `AbilityNames` is a static dictionary whose keys are the raw strings "WEAPON_RENAISSANCE_CROSSBOW", "WEAPON_FARMER_SCYTHE", "WEAPON_LEGACY_LEG_FLAG_RUN" and "WEAPON_LEGACY_LEG_SUPERBOXER_W". `Build()` separately declares local constants `Crossbow`, `Scythe`, `Flag` and `SuperBoxer` with the same values, and probably assigns them to `GearDef.Ability`. Because the strings are duplicated, a typo or rename on one side means the lookup in `AbilityNames` misses. The fix is to lift those four constants out of `Build()` into private class-level consts and key the dictionary with them. I could instead have `Build()` read its keys from the dictionary, but that turns a compile-time reference into a runtime lookup by string and is harder to read.

Ordering matters with static initializers. `AbilityNames` is initialized before `all = Build()`, and consts are compile-time, so there is no initialization-order hazard. The consts stay private because nothing outside needs them. I'll also update the comment to say it covers both the identifiers and their names. Inside `Build()` the identifiers now resolve to the class consts without any other edits. Any other file that hardcodes these strings would still need a look. A test should check that every `GearDef` with a non-empty `Ability` has an entry in `AbilityNames`, and that the built catalog is otherwise unchanged.